The measurement activities in the PVSettingSoft7k2 app carry small bits of compiler and analyzer noise that make the code harder to read and keep warnings alive. Intents are declared on one line and assigned on the next. The fully namespace-qualified `BleConnectScanBarCode.Appdomain.TimerExampleState` type is spelled out in full. Constant page titles such as "(1/2)" are built at runtime from `1.ToString()`. The wanted outcome is a cleanup with no change in behaviour: the same screens open with the same flags, the same titles appear, and the timer works as before.

This file sets up two measurement screens. Both wire click handlers on `imgbtn_Menu`, `btn_Alarm` and `btn_Error`. Each handler declares `Intent intent;` and assigns `new Intent(MainActivity.contextBle, typeof(...))` on the following line, then calls `SetFlags(ActivityFlags.ReorderToFront)` and `StartActivity`. The alarm and error handlers also set `_AlarmErrorFlag` to true or false before navigating. One alarm handler also calls `SolarSettingTools_2.Function.SendAndReadThread.olf.tmpData()` after starting the activity. None of that ordering should move. The only change is to declare and initialise the intent together, which is what the analyzer suggests. The lambda bodies stay otherwise the same.

The field `mts` is typed with the full `BleConnectScanBarCode.Appdomain.TimerExampleState`. It is passed as the state object to `new Timer(tcb, mts, 0, 200)`. I want to write it as plain `TimerExampleState`. That only compiles if the namespace is already imported by a using directive and nothing else in scope has the same name. I still need to check the file's usings. If the import is missing, I should add it rather than keep the long name. Either way it has to resolve to the same type.

The subtitle is built as `GetString(Resource.String.measure) + "(" + 1.ToString() + "/2)"`. The number is a constant, so the literal "(1/2)" gives the same string. This is better than string interpolation, which would still format a constant. The page-count logic elsewhere presumably overwrites this text when the page changes, and I leave that alone. The same pattern appears in another activity that picks "(1/2)" for PV7k2 and "(1/3)" for PV55k. Cleaning both keeps them consistent. I need to keep the correct denominator for each inverter type.

The same sweep touches two other warnings in sibling files. `refreshAE` is declared `public static new`. The `new` modifier only makes sense if it hides an inherited member, so if nothing is hidden the compiler warns about it. Dropping `new` keeps the method the same, but I should confirm the base class really has no `refreshAE`. If it did, removing the modifier would bring back a hiding warning instead. Another activity has a bare discard, `_ = Permissions;`. Removing it is only safe if evaluating `Permissions` has no side effect. It probably is a plain member access, but it still needs a look, because a property getter that requests permissions would change startup behaviour if it stopped being evaluated.

I am not going further, for example by merging the duplicated alarm and error handlers into a helper. That would be a real refactor with its own review burden. The duplication across the two screens, and the alarm handler that calls `tmpData`, differ enough that a shared helper would need parameters. The goal here is quiet warnings and readable code, not new structure.

There is little to test automatically. A build should produce fewer warnings and no new errors. It must in particular confirm that `TimerExampleState` resolves and that removing `new` on `refreshAE` causes no hiding warning. A manual check should open each measurement screen and confirm the subtitles read "(1/2)", or "(1/3)" for PV55k. It should also tap menu, alarm and error and confirm the right activities come to front with `_AlarmErrorFlag` set correctly, and confirm the status timer still ticks.